The focus action event metadata enums are being renamed to one consistent naming scheme. The software autofocus event path still uses the old result and action-type names, so it no longer matches and has to follow the new names. The events it writes should keep their meaning.

After the software autofocus run, the code sets the result to the failed value by default. It switches to the successful value and records the new position only when response.FocusFound is true. It then calls FocusHelper.WriteFocusActionEvent with the software-autofocus action type. The enums behind FocusActionResult and FocusActionType are being renamed across the engine. In the Definite Focus handler, success and failed become Success and Failure, and initFocus and iterate become DefiniteFocusInitialize and DefiniteFocusStabilize. So this call site must move to Failure, Success and SoftwareAutofocusRun, or it stops compiling.

The fix is a pure rename. The control flow, the null new position on failure, and the argument order stay the same. Nearby there is a comment that still says the result "stays Failed"; that wording now differs from the new enum name and is worth updating. I still need to check any other users of these enum members, such as serializers or readers of stored metadata, in case the names are persisted as strings. A test should confirm that a found focus writes Success with the new position, and a miss writes Failure with a null position, both under SoftwareAutofocusRun.